DC transfer receiving through the Dorvanix RDOReceiving endpoint reports success, but the delivery order is never actually marked as received. The order, its line's received quantity and its serials stay unchanged. EPCs that don't belong to the order and the discrepancies for serials that weren't scanned are also lost. Receiving should persist all of these so stock and discrepancy reporting match what was scanned.

Inside the DapperPlusContext pipeline, the receiving logic currently writes only one thing: a BulkUpdate of dapperItemSerial. Everything else it builds in memory is never written. That includes the modified existDO graph (the delivery order, a_delivery_order_detail and a_delivery_order_serial), the dapperInvalidPickingSerials for EPCs outside the order with their new delivery-order serials and discrepancy logs, and the standalone dapperDiscrepancyLog entries. The item serials move, but the order never shows as received. The existing comment even claims discrepancy logs reach the database only through the delivery-order serial AfterAction, which is not true for logs that belong to serials that already exist.

I'll add the missing writes to the same pipeline step, ahead of the item-serial update. First, a chained BulkUpdate of existDO through its details and serials. Then a chained BulkInsert of the invalid picking serials down to their delivery-order serials and discrepancy logs, so the AfterAction can fill in parent ids. Then a plain BulkInsert of the remaining discrepancy logs. Both inserts are guarded by a Count > 0 check so empty lists are skipped. Those standalone logs need their DeliveryOrderSerialId already set when they are built, and I still need to check that. I'll reword the comment so it says that only new delivery-order serials rely on the AfterAction. The test should check four things: the order has IsReceived and ReceivedBy set, the line has ReceivedQty 2, the scanned serial is received, and the unscanned serial gets an "Item Processed Elsewhere" log.